When a hero part has several colour presets and the user picks one other than the first, the colour saved for its red- or green-keyed (hue-shifted) slots is wrong, so looks reload with the wrong colours. Key colours that are nearly but not exactly free of red and green are also put in the wrong group. Each slot should save the chosen preset's colour.

In this loop, each key colour in `colours` goes down one of two paths. If its red or green channel is not exactly zero, it gets a hue/saturation/lightness adjustment from `hue[hu]`, built from the HSL of the key and of `presets[index].replacements[i]`. Otherwise a later loop handles it in the `cr` branch. The hue path only sets up the adjustment. It never records which replacement colour the slot is aiming for, so whatever later reports the part's colour replacements probably cannot recover the chosen preset's colour. I will store `presets[index].replacements[i]` in `hueTargets[hu]` at the point where the preset is applied. I still need to check that `hueTargets` is sized like `hue` and that the reporting code reads from it.

The exact `!= 0` and `== 0` tests are fragile. Texture and colour precision can leave a few units in a channel that should be zero. That sends a key down the wrong path, and the two loops' counters stop matching. I will use a tolerance of 0.016 (about 4/255) and keep the two conditions exact complements: the hue path when red or green is above it, the other path when both are at or below it. A test should give a part a pure-red key and two presets, pick the second, and expect that preset's green as the replacement reported for the key.